The order detail view in the admin pages shows stops, the estimate, refusals, calls and nearby workers, but it does not show where the worker actually went while serving the order. Staff checking a disputed or unusual job have no way to review the route. The view should include the worker's recorded location track for the order's service period.

The existing test puts an order in place with coordinates, a worker with a nearby WorkerPoint, refusals and a caller. It then checks that the rendered view contains each of those pieces and does not contain btnSubmit. Location samples for an order already live in OrderLocation rows, keyed by orderNo and stamped with insertTime, but the view never reads them. So the page can't show the track. I plan to load the OrderLocation rows for the order whose insertTime falls between serviceTime and serviceCompletedTime. I'll render them as "lng,lat-" pairs joined in order, which a map script can split into a polyline. Bounding by the service window rather than taking every row for the orderNo probably keeps out stray points from before arrival or after completion. I still need to check how orders that are missing either timestamp should behave.

For the test I'll give the order a serviceTime based on 1 January 2030 and a completion time two hours later. The start gets a tick-derived minute offset so repeated runs don't collide. One OrderLocation goes in at the midpoint with distinctive coordinates. The test asserts that "99.87,21.43-" shows up in the HTML, which pins the output format, though not the window filter. I'm also renaming the test to mention the track.